Choosing Help > 检查更新 can fail before any network traffic happens, when the update request cannot even be created. Today that fault escapes instead of being reported. The update check should end with its own single failure message every time it is run, and the main window should stay open and visible afterwards.

In `AppUpdater`, `PostForm` passes the url straight to `WebRequest.Create`. That call throws for an address it cannot use, and nothing in `PostForm` catches it. The exception probably travels up through `UpdateChecker.Authenticate` into the menu click handler and out to the UI. That would explain why the user never sees the checker's own failure message. I could wrap the menu handler or add a catch in `Authenticate`. But `PostForm` is where the request gets built, and it already returns a string. Catching the failure of `Create` there and returning an empty string keeps every caller on its normal return path. I still need to confirm that `Authenticate` treats an empty response as a failure and shows its message. Wrapping only the `Create` call means the setup that follows it is unchanged.

The test clicks `FunctionKeyOptionMenu`, then builds an `UpdateChecker` through reflection and calls `Authenticate` directly. It checks that `Authenticate` returns 0 and that exactly two messages appear, both the same text, so nothing from `CheckLicense` follows. It also checks that `main` is not disposed and is still visible.